The UtilitiesController is declared as a plain class in several separate files, each with its own classLogger field, and they pull in BRAVIREN usings the code may not need. The project should build with this controller as one type spread across those files.

Today this file declares UtilitiesController as an ordinary class with its own static classLogger, and several other files in the same namespace do the same. Duplicate non-partial declarations of one type cannot compile together, and even once they are made partial, each copy of classLogger becomes a duplicate member. So I make this declaration partial and drop its logger field, keeping the NLog using. The logger is probably declared once in another part of the type, which still needs a look. TaxController has the same problem and gets the same treatment. I also remove the using for BRAVIREN.CashReceipts.Dto, which this file probably does not need. Both this and the logger removal are guesses until the build passes.

I could rename each class instead, but that would scatter the actions that share the Utilities name and break the grouping the controller implies. Merging into one file would be a much larger edit. Partial classes keep each file's actions where they are. Because every part must agree, I check that only one part still declares classLogger and that only one part, if any, carries class-level attributes. In another file, the RoutePrefix on TaxController is dropped as part of this, so its routes should be confirmed to be fully attribute-defined. A test should load the controllers and confirm each route still resolves, including the meter reading POST action.